Two spots in the market depth handling carry explicit casts the compiler does not need: the result of `OrderBook.OnMarketDepth` and a value added to the visuals list. They clutter the code and can hide real type mismatches. The behaviour should stay exactly the same.

In the market depth handler, the value returned by `this.OrderBook.OnMarketDepth(e)` is cast to `MarketDepthResult` before it goes into `_res`. Later, when liquidity migration is shown or a level is visible, `_kvp.Value` is cast to `ISimpleVisual` before it is added to `visuals`. These casts are probably redundant: `OnMarketDepth` likely already returns `MarketDepthResult`, and the dictionary value type likely already implements `ISimpleVisual`. I still need to confirm both declared types before dropping the casts. If either is wider, the build will fail, and that failure is the signal to stop rather than reach for a different conversion.

I am dropping the casts instead of rewriting the variables with `var` or new locals, because the smallest edit leaves the logic untouched. The checks on `_res.Result` and `_res.Price > 0`, and the migration and visibility condition, stay exactly as they are. No other file needs to change. No new test is needed. A clean build, plus the existing depth rendering behaving the same, is enough to confirm it.